In the WPF user interface, opening any document fails. OpenEditorWindow throws a NotSupportedException saying the interface has no editor windows. The configured control bars never appear, and the main window has no status bar. When UseLandaliaFramework is on, the application is unusable for real work beyond the menus. The WPF main window should host editors and control bars as dockable panes, with a status bar at the bottom. The WinForms and console interfaces are gaining the same support, so all three front ends should behave alike when a component opens an editor or shows a control bar.

Right now the WPF framework's main window content is a DockPanel, and the only thing I insert into it is the Menu docked at the top. OpenEditorWindow throws, so any component that opens a document breaks under this front end. Nothing overrides CreateControlBarFrame, so control bars have nowhere to live. StatusBarPanels is never set, so anything writing status text has no target. The base Framework is built around these three hooks, and the window simply never supplies them.

The WinForms framework solves this with a TabControl for editors and panels docked at the sides for control bars. For WPF I'd rather not copy tabs and manual docking. Infragistics' XamDockManager already gives dockable, floatable panes, so both editors and control bars become ContentPanes in one dock manager. Each frame class gets the dock manager and owns its pane. LandaliaEditorPane adds its pane lazily when it is first shown. LandaliaControlBarPane adds its pane right away. Each pane's Tag points back to its frame, so one ActivePaneChanged handler on the dock manager can call Activate on an editor pane. That matches the TabControl.Selected handler on the WinForms side. If the new active pane is null or a control bar, the null-conditional and `as` casts make it a no-op.

The order in which children go into the DockPanel matters. The status bar is docked at the bottom and added before the dock manager, so the dock manager, as the last child, fills the remaining space. The menu stays inserted at index 0. StatusBarPanels wraps the new StatusBar through StatusBarItemCollection. OpenEditorWindow adds the frame to Editors and returns it without showing it, because EndInit is what shows the editor. WinForms controls passed as editors or control bars go through WpfHosting.Host inside the pane classes.

Tests should check several things. OpenEditorWindow should return a frame that is in Editors and not yet visible until EndInit. Activating a pane in the dock manager should activate the matching editor. A control bar's Visible should toggle its pane's visibility. The status bar should sit below the dock manager and receive panels set through StatusBarPanels.